When an NCompra document is saved or modified, no income accounting entry (GeneraAsientoIngresos) is generated for it. That entry is instead triggered for documents of type NotaCreditoCXP. Each document type needs the accounting entry that belongs to it: NCompra documents should get their income entry, and credit-note documents should not be routed into that income logic.

Two methods in this class dispatch on pInfoComprasVentas.Tipo, and the two chains are nearly the same. The gastos branch goes to GeneraAsientoGastos and the compras-activos branch to GeneraAsientoCompraActivo. The branch that calls GeneraAsientoIngresos with pInfoComprasVentas2 tests for Tipos.NotaCreditoCXP, which is the wrong type. The income entry belongs to NCompra. In the first chain, NCompra matches none of the conditions, Compras/Ventas included, so it gets no entry at all. In the second chain, the last branch before CommitTransaccion has the same mismatch. Other places in the project compare against duplicated or misplaced type values in the same way, and those are being changed to the intended members alongside this, so I check every comparison against the member it actually means.

The fix is to test for Tipos.NCompra in both chains. I keep the branch order and the arguments as they are, and I leave the Compras/Ventas branch untouched. NotaCreditoCXP no longer reaches GeneraAsientoIngresos from here, and I believe that is intended. Whether it still needs an entry from somewhere else is worth a look. A test should save and then modify an NCompra document and check that an income entry is created both times. It should also check that a NotaCreditoCXP document does not go through GeneraAsientoIngresos.